Users upgrading from an older install can have a settings registry key that lacks the "DeviceIDA" and "LogonRequired" values that newer code expects. Those values are only filled in on one setup path, so upgraded installs can end up without them. Separately, compacting the data file can crash or leak when something other than a data error goes wrong. Make upgraded installs get sensible defaults, and make compaction report any failure and clean up after itself.

Right now "DeviceIDA" and "LogonRequired" get their defaults ("None" and "False") only inside the block just before the point where values are read out of the key. That block appears to be the path that builds the settings key. On the other path, an existing key from an older version keeps going without those values. Code that later calls GetValue on them and then ToString would probably throw a null reference. I'll add a check after that block so either missing value gets its default whatever path was taken. That covers fresh and upgraded keys the same way, and existing values are left alone. The tests should cover a key that has neither value and one that already has custom values.

In the compact routine, oAccess is declared inside the try, and the only catch is for DataException. A COM failure is not caught: a missing JRO ProgID, a locked file, or a bad path to C:\tempdb.mdb. It would escape as an unhandled exception. The JetEngine COM object is also never released, which can leave the file handle held. I'll move oAccess above the try. I'll add a general catch that shows the message the same way as the existing one, and a finally that calls Marshal.ReleaseComObject when oAccess is not null. The null check matters because CreateInstance itself may fail. A test should force a failure to create the object and confirm there is no crash and no release on null.